The sheet-composition code for spawned objects is getting an API tidy-up. The character fields on the spawned-object sheet plan are to carry new names, and the explicit transparent-index flag no longer needs passing when a sheet is built. Related helpers for shades and palette effects are also moving to take collections. This composer has to keep compiling and producing the same sheets under the reshaped signatures, so that the shared sheet, per-enemy sheets and name lookups stay byte-for-byte the same.

`SpawnedObjectSheetComposer` builds `SpawnedObjectSheetPlan` records in three places, each time with named arguments. The shared plan passes 0 for both character fields. Each per-enemy plan passes `firstCharacter % ProjectilePageCharacters` for the projectile field and `firstCharacter` for the object field. The names-only plan also uses zeros, and its comment notes that the values don't affect the result. When it turns a plan into a sheet description, the composer also passes `UseTransparentIndex: false` next to `PaletteRow: plan.Palette` and the shades list.

The plan record's positional parameters are being renamed to `ProjectileCharacters` and `ObjectCharacters`, so every named argument here has to follow. I keep the values as they are: the modulo for projectiles and the raw `firstCharacter` for objects. The rename must not quietly change what lands on each sheet. I'll drop the `UseTransparentIndex: false` argument too. That probably means the parameter is being removed or now defaults to false, and I should confirm which before relying on it. If the default turned out to be true, this would silently change output, so that needs checking. Positional arguments would also have worked, but named ones keep the two integer fields from being swapped by mistake, which matters because they differ only by the modulo.

Elsewhere, `SheetShade.Combined` and `PaletteFxRecordShades.ShownBy` now take collections, so callers wrap their arguments. The shade code here passes `shadeList` through `DistinctBy` and should stay as it is, though I'll check that nothing in it calls those helpers with the old shape. A test should check that the composed sheets keep the same per-enemy palette rows, including pinned `SpawnRows` entries. It should also check that the projectile character offsets still wrap at `ProjectilePageCharacters` and that no palette index starts being treated as transparent.